In the CT-e observations window's tax-authority section, each of the ten entries has a field and a text. The window loads and saves only the field part; whatever the user types in the text boxes is not kept on Confirm. When the window opens again for the same CT-e, those boxes are empty. Users expect the tax-authority texts to be stored with the document and shown again, just as the contributor texts already are. Without this, the information has to be retyped every time and can be missing from the document.

Both places in this window that call pcteobs pass the key values (GXt_int1, AV7dempcod, AV52CTEcod, AV51CTEserie) by ref. They then pass the general observation, the ten contributor fields, the ten contributor texts and the ten tax-authority fields, stopping at AV40CTEObsFiscoxCampo10. After each call the window pushes those variables into its edit controls with setValue. Nothing passes or displays AV41CTEObsFiscoxTexto01 through AV50CTEObsFiscoxTexto10. The edtavCteobsfiscoxtexto controls exist on the form, so the user can type into them. The text reaches neither the procedure nor the refresh, so it is dropped and never comes back.

The cause is only in the argument list, not in the storage model. The procedure side is being extended in step with this. Its cursor gains parameters for CTEObsFiscoxTexto01 to 10, defined as Char of length 20 just like the field columns. So pcteobs's execute signature probably grows by ten ref strings after the tax-authority fields. Each call here must match that signature exactly in count, order and type.

The comment on the second call site already names the main risk. The parameters are positional refs, and all of them after the key values are strings of the same type. A misordered list would compile fine and quietly write one column's value into another. I am therefore appending the ten text variables in numeric order straight after AV40CTEObsFiscoxCampo10, which mirrors how the contributor block puts texts after fields. Both call sites get the same list. I could pass the texts through some separate mechanism, but the window already moves everything through this one ref call. A second path would just split the load and save logic for no gain.

After each call I also need setValue on edtavCteobsfiscoxtexto01 through 10 with AV41 to AV50. Without it, values the procedure loads or hands back would sit in the variables but not appear on screen. In the tax-authority setValue block I can see calls for 07, 08 and 10 next to each other but none for 09. I should check whether AV39CTEObsFiscoxCampo09 is refreshed elsewhere, since a missing refresh there would behave like this same bug for one field. I also need to confirm that AV41 to AV50 are declared as string members and initialised like the other AV variables. The controls exist, so they probably are, but a missing declaration would only show up at compile time.

Other things to watch: the texts are Char(20) in the cursor parameters, so longer input may be cut to that width, as it already is for the fields. Trailing padding from a Char column can come back on load, which is probably why a reader would trim the value. The status rule that disables confirm for non-zero statuses is not affected by any of this.

A test should pin the whole round trip on the third tab. It inserts a CT-e with status 0, opens wcteobs, types a field and a text into the first tax-authority slot and presses the enter button. Then it checks that the row holds both values, separated as the Row helper joins them. Then it opens the window again and checks that edtavCteobsfiscoxtexto01, trimmed, shows the saved text. That covers both the save path and the reload into the control, and it would catch a misplaced argument that sent the text into the wrong column.